The update check in `CheckUpdateAsync` packs reading the version list, choosing between a local file and a download, splitting out the first line and parsing it into one dense expression. It is hard to read, step through or change. It should behave the same but be easy to follow.

Right now the `Task.Run` lambda does everything in one expression. It checks `IO.File.Exists(address)`. If the file exists it reads it with `ReadAllText`, and otherwise it fetches it with `WebClient.DownloadString`. It then splits the text on `vbLf`, trims the first piece and builds a `Version` from it. VB's `If(...)` operator short-circuits, so only one branch runs, and the logic is correct. The trouble is that when the parse fails I can't set a breakpoint or inspect the fetched text; the whole expression is one opaque step.

I'll turn the lambda into a multi-line `Function` with a `list` local. An `If ... Then ... Else` fills `list`, and the lambda then returns the parsed version from its first line. I'm not splitting it into separate helper methods, because the fetch-and-parse still belongs inside `Task.Run` and the existing `Catch` must still cover both steps. The surrounding handling stays the same: any exception sets `CustomerRepository.UpdateAvailable` to False and returns False. A test should check three cases: a local file whose first line is a version, a first line with a trailing carriage return that `Trim` does not strip, and a malformed first line that leads to the False result.